The DNS resolver has grown a second transport and an error-reporting scheme that the project no longer wants to carry. Today a query may go over TCP, a truncated UDP answer is fetched again over TCP, and every failure is described in a text field that callers have to compare against. The wanted outcome is a plain UDP resolver. It sends the question to each server in turn, for a bounded number of rounds. When nothing usable comes back, it returns an empty Response. Callers judge success only by whether records are present.

Right now `Query` builds the request and calls `Send`, and wraps any exception into `new Response(e.Message)`. `Send` loops `Math.Max(1, Retries)` rounds over `DnsServers`. It picks `TcpSend` or `UdpSend` from `TransportType` and rejects an answer whose header ID differs. If a UDP answer has `TC` set, it quietly tries `TcpSend` once more. The catch block digs out a base `SocketException` and treats `TimedOut` or `WouldBlock` as "Timed out", because Mono reports a receive timeout that way. It then formats a per-server message, and the last message becomes `new Response(error)`. Caching in `Query` requires `response.Error == ""` as well as at least one answer.

I am going to strip this back to one UDP exchange. `Response` loses its `Error` field, its RCODE table and the `Response(string)` constructor, and gains a parameterless one. So `Query`'s catch and the end of `Send` both return `new Response()`. The catch inside the loop just moves on to the next server or round. The ID check stays, so an answer to another query still counts as a failure and the loop continues. `TcpSend` and its helper `ReadExactly` go, along with the truncation retry and the timeout classification. I do consider keeping `Error` and dropping only TCP. But `Error` is also filled from the server's RCODE, and the goal is to stop reporting failures as text at all. Keeping half of it would leave a field that is sometimes set and sometimes not.

There are consequences I want to be clear about. The cache condition becomes just `UseCache && response.Answers.Count > 0`. An answer that previously carried a non-zero RCODE is no longer told apart by anything in `Response`. An answer with no records is still never cached, so a failure does not stick. Since `TC` is no longer read, a truncated UDP answer comes back with whatever records it holds. `Send` no longer reads `TransportType`. Whether that property and its enum remain elsewhere in the resolver, and whether anything still sets them, needs a look. `InvalidDataException` is still thrown in `Send`, so the file still needs `System.IO`.

Other code moves with this. `Header` drops `TC` and `RCODE`, which nothing will read any more. The header comments of both the resolver and `Response` have to describe the new contract: a failure is a Response with no records, and the arrays are never null. Any caller that prints or tests `r.Error`, such as the DNS tool, probably needs adjusting, and I should search for it. In the tests, the `Local()` helper, the truncation-over-TCP test and the error-answer theory depend on removed behaviour and go. The pointer assertion in the compression test also goes, along with the backward-pointer check it exercised.

What the tests should still pin down is the silent-server case. With `TimeOut = 300` and `Retries = 1` against a socket that never answers, the result must have empty `RecordsA`, and the elapsed time must land in the 250 to 3000 ms range. That shows the resolver neither hangs nor throws. The compression test should keep proving that chained pointers are followed and that MX records sort lowest preference first.